The storage management form cannot bring up its Western-medicine (西药) stock grid and batch grid properly. Unlike the Chinese-medicine (中药) page, it has nothing that builds their columns before data is bound, so headers, column order, widths and the add/edit/delete image buttons do not appear the way they do on the Chinese-medicine side. The Western-medicine page should look and behave like its Chinese counterpart. It should have Chinese headers, a fixed display order, hidden code columns, numeric and date editors where needed, and action icons. The form's constructor already expects this setup to exist.

The constructor of StorageManageFrm now calls a fixed sequence of grid initialisers before any data binding, with a comment saying the grid columns must exist before binding. For the Chinese-medicine page there are InitMdcChsGrid and InitMdcChsBatchGrid, and a layout helper GridSMChsColumnOrder. That helper sets DisplayIndex from an ordered name array, hides the *Code columns and optionally applies widths. The Western-medicine grids dgveStorageManage and dgvMdcBatch have no equivalent builders in this partial class. So the constructor cannot set them up, and without explicit columns the later code would have nothing to bind to. The selection handler sets dgvMdcBatch.DataSource from storageManageFCD.GetMdcBatch and walks its rows.

I will mirror the Chinese-medicine approach rather than invent a different one. I turn AutoGenerateColumns off and build every data column by name with a matching DataPropertyName, so that lookups like Cells["Name"] and Columns["TypeCode"] keep working. Then one ordering method places them. Plain text columns come from a name/header table. The three booleans IsFraction, IsDiscount and IsUnSell become DataGridViewCheckBoxColumns. FractionBase, Discount and WorkMoney use NumEditDataGridViewColumn, with DecimalLength 2, 0 and 2 respectively. The Western grid differs from the Chinese one in the fields it shows. It has DrugForm, LicenseTitle, BarCode, UseWay and WorkMoney, and it has no ProductionArea or ID. Its hidden codes are TypeCode, UnitCode, DrugFormCode and ProductionFactoryCode. The Add, Edit and Delete columns are image columns using the resources FORMATDO, FORMATED and Delete1 with Zoom layout. I pull that into a small ImageColumn helper, because both grids need it.

For the batch grid, a three-field table marks date columns with "D". ProductionDate, EffectiveDate and InStorageDate get CalendarColumn and the rest get text columns. Every batch column is NotSortable. Then the Edit and Delete image columns are appended. GridMdcBatchColumnOrder hides BarCode, SupplyFactoryCode and PriceCode and sets widths when setSize is true. I keep the setSize flag on both order methods, like the Chinese version, so the ordering can be reapplied after a rebind without clobbering widths the user has resized.

The main edge case is name drift. Every name in an order array must match a column built in the matching Init method, or Columns[name] returns null and the DisplayIndex assignment throws. I cross-check the lists. The stock grid builds sixteen text columns, three check columns, three numeric columns and three image columns, twenty-five in total, and the order array lists the same twenty-five. The batch grid builds fourteen data columns plus two image columns, and its order array has sixteen names. Columns.Clear() at the top makes the builders safe to call again. Header height is fixed at 30 with EnableResizing, matching the Chinese grids.

Around this, the other partial files of the form lose their unused using directives. The row enumeration in the batch handlers casts Rows to IEnumerable before calling GetEnumerator. The other initialisers the constructor names, such as InitSellMdc and InitMdcCheckGrid, probably live in other partial files, and I should confirm they exist.

A test should open the form and check a few things. dgveStorageManage should have exactly those columns in the given DisplayIndex order, with the four code columns hidden. The check, numeric and image columns should be of the expected types. dgvMdcBatch should have calendar columns for the three dates, all columns non-sortable, and BarCode, SupplyFactoryCode and PriceCode hidden. Selecting a drug should then bind batch data without a missing-column exception.